The browser's Stop command has no effect on Android. When a page hangs, pressing Stop leaves the web view loading and the tab's loading indicator spinning, so the user cannot abandon a stuck load. Stop should end the current load in the selected tab.

BrowserView wraps the WebView through webViewEx and binds itself to its view model in the initialization path, which ends with vm.UponBrowserViewInitialized(). Nothing on the Android side reacts when a stop is requested, so the load just continues. The stop request probably already goes out through the messenger as a BrowserControlStopRequest whose payload is the view model of the tab in question. I'll check that. The fix is to have BrowserView implement IMessageSubscriber<BrowserControlStopRequest> and subscribe via Dependency.Resolve<IMessenger>() right after initialization.

Several tabs can exist, each with its own BrowserView, so every view gets the message. A view should only call StopLoading when message.Payload is its own ViewModel. webViewEx may be null, so I'll use the null-conditional. The handler is synchronous work and returns Task.CompletedTask.

A test should point the address bar at a listener that accepts and never answers. It should confirm both page.IsLoading and Loading, execute StopCommand, and then assert that Loading becomes false. The same test can also cover RefreshCommand reloading the page.